When creating a new SQLite database fails partway, for example because a schema command throws, the database file that was just written is left on disk empty or half-initialized. A failed create should leave no file behind, so a later attempt or an existence check does not mistake it for a valid database.

Inside the lock on `database`, the method first writes a zero-byte file with `File.WriteAllBytes`. It then opens a `SqliteConnection`, runs the schema commands in a transaction and commits. If any command throws, the catch handles it and the finally closes the connection, but the file stays on disk. Anything that checks whether the database file exists will then treat a broken file as a real database.

I'll set a local `created` flag to false before the connection block and flip it to true right after `transaction.Commit()`. After the `using` block I'll call `File.Delete(database)` if the flag is still false. The delete has to come after the `using` so the connection is disposed and the file is no longer held open. A test should force a schema command to fail and assert the file no longer exists, and also check that a successful create keeps the file.